Several test files each carry their own copy of the same UI-pumping loop: wait until a condition holds or a timeout passes, calling Application.DoEvents and sleeping between checks. The copies have drifted. They use different default timeouts and sleep intervals, and one throws on timeout while the others return a bool. The monitor tests also repeat the same log-search assertions twice, once for X0 and once for X100, differing only in the device number and the byte checked. I want one shared pumping helper and less repetition, with every test still checking exactly what it checks today.

In this monitor test file, Pump loops until cond() is true or s seconds pass, with a default of 5. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it returns cond(). Another test file has the same loop with a default of 3. A third sleeps 5 ms, checks the deadline inside the loop and throws TimeoutException. The test helper class with the UI-thread runner already exists, so I'll add a public static Ui.Pump(cond, s) there. It keeps the return-bool form: check, DoEvents, sleep 10 ms, then a final cond().

I considered deleting each local Pump and changing every call site to Ui.Pump. That means editing many callers across files, and each file's default timeout would then have to be written at every call. Keeping the local Pump as a one-line forward keeps each file's current default (5 here, 3 in the other) and leaves the callers untouched. The throwing variant becomes "if (!Ui.Pump(done, 10)) throw new TimeoutException()". That is close to the old behavior, but not identical. The sleep goes from 5 to 10 ms, and cond is checked once more after the deadline before it gives up. A condition that turns true right at the boundary now passes instead of timing out, which seems fine for tests.

For the log-search test, the X0 and X100 blocks differ only in the text typed into textBox_no and the LogData3 byte checked: byte 3 for X0 and byte 16 for X100, because X and Y come in blocks of 100 numbers, 13 bytes each. I'll loop over (number, byte) pairs and merge the comments into one. The X0 assertion used the X0(d) helper, which checks the same thing, (LogData3[3] & 1) == 1, so the expected colors don't change. Each case must still assert that the whole row coloring matches and that the last row is yellow. The search dialog stays open for both searches and is closed once afterwards, as before.